The main map's button handler still sends its UI notifications through the project's own facade wrapper. The rest of the UI code has moved, or is moving, to the PureMVC facade singleton and to one shared set of notification names. This map screen is the main route into battle, store, mail, challenge, shop, dungeons and the other feature panels, so it should send through the same facade as the views and mediators that receive these notifications. Every button should open exactly what it opens today, with the same notification name and tab argument. Imports the file no longer uses should also go.

The map-button switch in `MainSceneManager` opens every feature panel by calling `AppFacade.Instance.SendNotification` with a string name, and sometimes a tab argument. Examples are "OPEN_BATTLE", "OPEN_STORE" with `StoreView.Tab.GetCard`, "OPEN_DUP" with `DupView.Tab.PataDup` or `DupView.Tab.TimeLimitDup`, "OPEN_MAIL", "OPEN_CHALLENGE", "OPEN_NEWSHOP", "OPEN_VALENT", "OPEN_GUID", "OPEN_EXPERICENCE_VIEW" and "OPEN_NOTELING_VIEW". Around those calls sit guide checks, `CloseAllTips`, `RemoveNewsTips(index)` and battle-type settings. None of that logic needs to change. Only the route the notification takes does.

The reason is consistency. Other UI code already sends through `PureMVC.Patterns.Facade.Instance`, for example the dungeon prize views and the new hint popup on the formation screen. The mediators are also moving their names onto `NotifyDef`. This file still depends on the app-specific wrapper type. Probably the intent is that nothing outside setup code should reach for that wrapper. I'll add `using PureMVC.Patterns;` and call `Facade.Instance.SendNotification` at every site in the switch.

I could go further and swap the string literals for `NotifyDef` constants, as the mediators do. I'm keeping the literals for now. Notification names are matched by string, so the literals keep working as long as the constants hold the same text. Switching also means confirming that `NotifyDef` defines every name used here, including the unusual ones like "OPEN_EXPERICENCE_VIEW" and "OPEN_NOTELING_VIEW". That needs a look before it's done, and it can follow on its own. Keeping the literals also means this edit changes no notification name at all.

The one real risk is which instance `Facade.Instance` returns. In PureMVC, the static accessor hands back whatever instance was created first. If the app's facade subclass is built at startup, then the base accessor returns that same object, with all its mediators and commands registered. If the base accessor were hit first, it would create a bare facade, and these buttons would open nothing. Other views already call `Facade.Instance` at runtime, so startup probably creates the subclass early. I still want to confirm where it is constructed and that the map cannot be clicked before then. The guide branches, such as the `EVOlE_Step7` and `ZHAOMU_Step1` checks, send directly, and the `Cmds1.SetLimitOpen` callback for the arena sends from a delegate that may run later. They still reach the same singleton.

I'm also dropping `using DataTable;` and `using Msg.ClientMessage;`. I need to check the whole file to make sure no type from either namespace is still referenced, such as config rows or message classes. If one is, the file won't compile, and I'll restore that import rather than qualify names. The remaining imports of `System`, `System.Collections.Generic` and `UnityEngine` stay.

A test should pin down the behaviour at each button index. Each one should deliver the same notification name and the same body as before. That includes `StoreView.Tab.GetCard` for the store, `DupView.Tab.PataDup` for the tower, and `DupView.Tab.TimeLimitDup` for both the limited-time dungeon and the experience view. The notification should arrive at the registered mediator, not at a fresh facade. It should also check that the guide paths still remove tips and set `SceneControl.Instance.battleType` as they do now. A check that the file builds after the import cleanup covers the rest.